The grid control breaks when the DataGridView allows users to add rows. DeleteRowAll tries to remove the uncommittable new-row line. Add then writes into the wrong row, because the last row is the new-row line and not the row just added. Separately, Add fails for a column entry that has no DataTable. All three cases should simply work.

DeleteRowAll takes target.Rows.Count once and calls RemoveAt(0) that many times. When AllowUserToAddRows is on, that count includes the new-row line, which cannot be removed, so the last call fails. I'll subtract one whenever NewRowIndex is non-negative, so the new-row line stays. The clearing loop itself does not change. Add calls Rows.Add() and then assumes the new row is at Rows.Count - 1. With a new-row line present, that index is the new-row line, so SetDataForRow writes into the wrong place. Rows.Add() already returns the index it inserted at, so I'll use that instead of computing it, which works with or without the new-row line. The return value stays Rows.Count, as its comment says.

In the combo-list loop, a null data.dt leaves dt null, and the code then goes on to search it. I'll skip such entries with continue, so that cell's list is left as it is while the value is still written. Tests should cover three cases. Add with AllowUserToAddRows on should put the value above the new-row line. DeleteRowAll should leave only the new row. A control entry with a null table should still write the row.